The Udb mobile app cannot use the debit card handler. Its container cannot resolve `IDebitCardsApiHandler`. The handler is still wired to the Elrilia debit card and payment services, and its method names do not match what the Udb app's card screens call. The handler should work in the Udb app and talk to the Udb back end through the Udb client services. That covers debit card loading, travel notices, freezing, limit changes, lost-card reports, replacements, zip lookup, the card request fee and card ordering. Without it, none of the card flows can run in the app.

Right now `DebitCardsApiHandler` takes `IElriliaDebitCardService` and `IElriliaPaymentService`. Some of its methods build Elrilia-specific request objects: a `DebitCardRequest` for loading cards and an `ActivateDebitCard` for freeze/unfreeze. Two methods read `GetUserIdentityData()` to pass `PrimaryCifNumber` to the service: the limit change and the old `GetDebitCardLimit`. The Udb app's container registers handlers for transfers and remote deposit, but nothing for debit cards. Resolving `IDebitCardsApiHandler` there has nothing to build from.

The handler logic is mostly already right: analytics around each call, and negative results tracked on failure. So I am keeping the class and swapping its dependencies to `IUdbDebitCardService` and `IUdbPaymentService` from `Jalvitor.Udb.Client.Services`. I am not writing a second handler. The Udb service methods take plain arguments, so card loading passes the account ids, cif and teens straight through. Freezing goes through `BlockCard`, and the other calls map one-to-one: `MarkAsHotCard`, `AddTravelNotification`, `DeleteTravelNotification`, `ReplacementCard`, `GetZipCode` and `GetDebitCardRequestFee`. Public names move to what the app's interface expects: `ChangeFreezeCardAsync`, `RequestLimitChangeAsync`, `ReportLostAsync`, `AddTravelNotificationAsync`, `DeleteTravelNotificationAsync`, `ReplacementCard`, `GetZipCodeDetailsAsync`, `GetDebitCardRequestFee` and `OrderDebitCard`. I am also adding lazy forms that return `Func<Task<...>>` for debit cards, travel notifications and card activity, probably because the screens want a loader to invoke themselves.

The Udb service methods I am calling for the limit change and the request fee take no cif, so the identity lookup goes away. The cif probably comes from the client's session instead; that still needs a look. The limit request already carries `Rows` with `SetTypeAmount` and `CurrentAmount`, and the handler used to derive `IndividualRequestIsPending` from the first row. The Udb call is `RequestLimitChange` with the account id and request. I still need to check whether its response carries the pending flag itself, or whether callers read it from somewhere. If neither holds, the screens lose that signal, so I have to confirm where it is set.

For freezing, analytics still needs an object describing the step. There is no Elrilia `ActivateDebitCard` type any more, so I use an anonymous object with `AccountId`, `CardMask` and `Status`. That works because the analytics extensions reflect over readable public properties and send them as invariant-culture text. Those extensions, along with `AnalyticWalkthroughNameType` and `AnalyticResultNameType`, have to exist on the Udb side for `TrackEventWithAnalyticProviderAsync` to compile here.

Address verification becomes ordering. `OrderDebitCard` sends an `OrderDebitCardRequest` with the account id and address-on-file flag, and gets back the mask of the ordered card. Null or empty means no card, so the result is `false`; any mask is `true`. The ordering of analytics versus the service call stays as it is. A failed analytics event before a report still stops the report, and freeze tracking still happens only after `BlockCard` succeeds.

Beyond this file, the Udb app's helper registration needs singletons for `IUdbDebitCardService`, `IUdbPaymentService` and `IDebitCardsApiHandler` pointing at this class. A test should build the real container against a local listener that answers "7.5". It should also register an `IUdbManagerService` set to the local environment and a recording `IErrorService`. It then resolves the handler and calls `GetDebitCardRequestFee`. It should pin the fee to 7.5 and the first request path to "/udb/debitMembership/order/debitCard/replace/fee". That proves both the wiring and that the fee comes from the back end.